When a player confirms a custom control layout, their saved layout is only reset to the defaults if it has a different number of lines. If the count matches but a default control is missing from the saved layout, that control never gets repaired, so the layout can end up incomplete. Any saved layout that lacks a default control should be rebuilt from the defaults.

In OnClickConfirm, the user layout m_userSetControlPosInfo is reloaded from m_defaultControlPosInfo only when the two m_dataArr lengths differ. A length comparison is too weak. A saved layout can have the same number of lines while holding a stale or renamed key in place of a current default. After such a change the lookup for the new key probably fails, and that control's values never get copied. I keep the length test, but I also walk every default line and ask GetLine for its key on the user layout. If any key comes back null, I mark the layout for a rebuild. I could compare the arrays by position, but that would rebuild whenever the order differs, which is wrong. Looking up each key answers the real question: can every default control be found?

Extra keys in the user layout with the same count are already covered: they force a missing default, since the counts match. I should check that GetLine returns null for an absent key rather than throwing. One test needs a saved layout with equal length and one renamed key, and should confirm that it is rebuilt. Another needs a layout with identical keys in a different order, and should confirm that it is not.